After giving a fitted bone an offset and then setting it back to zero, the bone does not return to where it started. This is visible when the parent is scaled or the bone is rotated. A zero offset should put the bone exactly back at its original local position, so fitting can be undone reliably.

Today, before storing a new offset, `SetOffset` tries to undo the previous one. It subtracts `transform.right * _offset.x` and `transform.up * _offset.y` from the world position. The offset is probably applied to `_orig_pos` in local space, though. Undoing it along world-space axes only matches when the parent has unit scale and the bone has no rotation. With a parent scaled by 2 and the bone rotated 90° about z, the x offset is taken back along the wrong axis and at the wrong length. The z component is never undone at all.

Instead of trying to invert the offset more cleverly, I will reset `localPosition` to `_orig_pos`, the position captured at start that the offset is built on. That only makes sense once `_inited` is true. Before that, `_orig_pos` has not been captured yet, so the reset must be skipped. A zero previous offset still needs no reset. The test should use a scaled parent and a rotated bone, and run a frame so initialisation happens. It then applies an x offset, checks the shifted local position, sets the offset to zero, and checks the original local position comes back.